When the sold-goods report (SpravkaProdArtikuli) is exported to Excel from its "Експорт към Excel" menu on Mono, the extra dataSonita and timeSonita columns are missing from the export. Headers and values can also end up out of step. Each exported value should sit under its own header, for example "Стока" over the item name, with the date and time columns included, whatever runtime the app runs on.

The report code appends two string columns, dataSonita and timeSonita, to DS.Tables[0] after the grid is already bound. It then sizes the headers array from dataGridView.Columns.Count and fills each row by index, [23] for the yyyyMMdd date and [24] for the "c"-formatted time. On .NET the bound grid picks up columns added to its table, so the grid and the table match. On Mono it does not, so the grid stays short, the header array is too small, and the export loop over dataGridView.Columns probably never reaches the new columns. The hardcoded 23/24 indices also assume a fixed table shape.

My fix is to walk the table's columns after adding the two. For any column whose Ordinal is at or beyond the grid's column count, I add a DataGridViewTextBoxColumn with Name and DataPropertyName set to the column name, so the grid matches the table on both runtimes. I write the values by column name instead of position. I prefer this to rebinding the DataSource, which could reset the grid state the form already set up. The test opens the report for 10–11 December 2025 and exports through the menu and SpravkiExportForm. It then reads the .xls back with NPOI and pairs row 1 headers with row 2 values. It checks that there are 27 columns and looks for "Стока=Захар", "dataSonita=20251210" and "timeSonita=10:00:00". Those values come from the test data.